The shared component search criteria cannot filter by maker, designer or type the way other screens do with lookup pickers. There is also no single place to reset the criticality filter to "no filter" or to read the value sent with the search. Screens built on this shared search need both, so that users can narrow component searches consistently and clear the criticality choice.

This shared view model base holds the search criteria behind a component search, such as the component name for SearchComponentReq and a nullable IsCritical flag. It has nothing to hold a maker, designer or type picker. Each screen would otherwise have to keep its own lookup instances, and the views would have no common place to bind them. I want to add MakerLookup, DesignerLookup and TypeLookup here, typed as the existing lookup control view models: MakerLookupControlViewModel, DesignerLookupControlViewModel and, for type, ModelLookupControlViewModel. That needs the Lookups namespace import. I write them with the same Set(() => ..., ref field, value) pattern as the other properties, so replacing a lookup raises a change notification and the view rebinds. A plain auto-property would not notify.

For criticality, null means no filter, so SetDefaultCriticality sets IsCritical back to null rather than false. Otherwise every reset would quietly filter to non-critical components. GetCriticality returns IsCritical as is, so the caller building the request sends null, true or false unchanged. The lookups start as null, so screens deriving from this base still need a look: they probably have to create the lookups and copy their selections into the search request. Tests should check that resetting gives null, that the getter returns whatever was set, and that assigning a lookup raises PropertyChanged.